The cannon tag and mount-price code use meaningless local names such as num, num2 and num3 for damage figures, the ammo ratio and prices. That makes the tooltip text and price logic hard to read and easy to get wrong when editing. The goal is to give these locals descriptive names. Displayed text, colour thresholds and computed values must stay exactly as they are.

In CannonTag, the damage branch computes two integers with Skills.IncreaseEnergeticDamage. One comes from barrelsCount times missile.damage times Missile.damagePerBulletMul[barrelsCount], and the other does the same with missile.shieldDamage. Both are appended to tm.text. The names num and num2 hide which value is hull damage and which is shield damage, and swapping them by accident would go unnoticed. Later in the method, num3 holds cannon.GetAmmo() * 1f / cannon.maxAmmo, which picks a colour by comparing against 0.8 and 0.3. I'm renaming these to damage, shieldDamage and ammoRatio. The expressions, casts, string concatenation, early return and the strict > comparisons all stay as they are. This is purely a rename, so there is no behaviour or edge case to reconsider. Existing quirks, such as maxAmmo possibly being zero, are left alone.

The same cleanup goes into CannonToMountTag.GetMountPrice, where num becomes price across every case of the switch on cannon.cannonType. Further files probably get similar treatment. I'll check that no new name shadows a field or clashes with another local in scope, for example "damage" against a member. A test, if any, should confirm that the tag text and the mount prices for each cannon type come out identical before and after.